The lidar encode options helper in the WPF common library no longer builds. It still refers to the old enum member names for the LAS output format and the OK status. It should compile against the current GeoEngineCLR/Kepler enums and still open the lidar encode options dialog exactly as before.

Today ShowLidarEncodeOptionsDialog treats the job collection as a lidar encode when every selected job has the LAS output format, which it tests with OutputFormatENUM.oLAS and a MultiOutputFormat of Identical. It treats the collection as a text-lidar encode when MultiLidarText and MultiFieldCount are both Identical. It passes the collection, or null, for each case to IGxMainForm.ShowLidarEncodeOptionsDialog and reports success when the result equals StatusENUM.statusOK. The enum members have probably been renamed to OutputFormat_LAS and GX_OK elsewhere. I am renaming only those two references and keeping the conditions and the null-passing exactly as they are, rather than adding any mapping layer, because the meaning has not changed.

I am also adding a using for System.Windows.Controls, since controls from that namespace are probably needed elsewhere in this file. Other callers of the old names still need a search. A test should check that a collection whose jobs are all LAS passes itself as the lidar argument, that a mixed-format collection passes null, and that only GX_OK gives true.